Bomber can only be played as a standalone game today. It has no arcade form, so it cannot be chosen from the arcade, and its lives and game-over flow never run. Bomber should be playable in the arcade with three lives, towns whose enemies must all be blasted to clear a level, and a game over when the last life is lost. A test should prove that last part.

Right now the Bomber pack registers only the plain game. Create builds a BomberSystem with an empty arcadeDef, so there are no per-level enemy definitions and nothing for an arcade frame to drive. I'm registering a second prefab, Bomber_Arcade, built from the same Create with the name passed in, not a separate builder, so both forms share one setup. It gets two levels of enemies and the GeneralArcade frame through MainArcadeScene.Frame. It also needs an arcade entry with the "3Lives" progression. The empty arcadeDef default in Create goes, since the arcade form sets it.

The test needs to cover the lose path, which is the risky part. I'm handing "Bomber" to MainArcadeScene, loading MainArcade, and seeding with 2 so the first town is deterministic. Then I'm asserting the state reads lives=3 in TOWN_1 with one enemy left. After that I keep pressing the button until the scene changes or 20 rounds pass. At some point the state has to show lives=0 and arcade=game over. The loop also stops once the scene leaves MainArcade, which is why I record the game-over state on each pass instead of checking it at the end.